The undo and redo entries for sheet rotation are tagged with an operation mode that does not fit the naming used by the other design-sheet edits. The same is true of several other commands, including z-order arrange, alignment, centering, insert and drag-and-drop. Every operation mode passed to the undo buffer should follow one consistent, descriptive naming scheme, so that undo history is categorized clearly and uniformly. In this file, that means the right, left and 180-degree rotation handlers need to be brought into line with that scheme.

Right now each of the three rotation command handlers sets up its undo entry the same way. It calls Manager.Design.UndoBufferInfo(this.IsFrontSheet, EnumOperationMode.Rotate), then walks the shapes with an index starting at -1 and buffers each one. The mode tag is the only thing that classifies the entry as a rotation. Across the project, those tags have grown up ad hoc: Rotate, Arrange, CenterOfHorizontal, ADDVARIABLE, Insert, IntraAreaMoving and others. The enum is being reorganized into grouped names such as EditZOrder, EditMoveCenter, ObjectInsert and DragAndDropNewObject, and rotation's counterpart is EditRotate.

The fix is to pass EnumOperationMode.EditRotate in all three handlers. The buffering loop, the CommandExecuteStart(bCloseContextMenu: true) call and the rotation calls stay exactly as they are. I want to swap only the mode argument. I don't want to add an alias or keep Rotate next to the new name, because the goal is one consistent vocabulary. The 90-degree handlers and the 180-degree handler share the same capture sequence, so all three have to change together; otherwise rotations would be recorded under mixed modes.

Other files change in step with this, swapping their modes to the new names. Whatever consumes the mode probably still needs a look, such as the undo manager or any menu text or history labels derived from it, so that EditRotate is handled wherever Rotate used to be. A test should rotate a selection right, left and by 180 degrees. It should then check that each resulting undo entry carries EditRotate and that undo and redo still restore the original orientation of the selection and its related objects.